Parsing the device's `ps` output yields at most one entry because only the first line is looked at, and that line is usually a header. Every process row that fits the expected layout should come back, so callers can see the device's real process list.

Right now the parser calls `ReadLine` on the `StringReader` exactly once, splits that line with `SplitLine`, and, if it has nine fields and `ParseName` accepts the name field, adds a single `MobileProcessData`. Everything after the first line is ignored. With typical `ps` output the first line is probably the column header, so real processes never reach `result`. Empty input is another weak spot: `SplitLine` gets called on whatever the first `ReadLine` returns, even if that is null.

I'll read lines until `ReadLine` returns null and apply the same filter to each one. The nine-field check and the `ParseName` gate stay as they are, so rows whose name contains whitespace are still skipped. The loop also avoids passing a null line to `SplitLine` on empty input. The nearby comment says `Parse` returns null whatever the lines hold. That doesn't fit collecting results, so how the method returns still needs a look.

A test should feed a header plus several process rows and expect one entry per valid row, with the right `User`, `Pid` and names. It should also check that empty input gives no entries, and that a row with extra fields is skipped without dropping the rows after it.